The inventory optimiser decision storyboard identifies each section and page with a bare integer: 1 to 7 for the definition, scenarios and decision-making items, then 9 for Status. Nothing says what these numbers mean or why 8 is skipped. The same numbers are hand-copied across the inspection, change evaluator, lifespan and other decision storyboards. Other code that needs to recognise a particular page has to repeat the same magic numbers. I want each item's identifier tied to a named storyboard item type so the meaning is explicit and the storyboards stay consistent. Existing identifier values must not change.

Today the constructor builds the decision storyboard from `StoryboardDefinitionItem` instances. The argument after the resource key is a literal integer. DefinitionSection gets 1, Definition 2, Participants 3, Defaults 4, Scenarios 5, DecisionMakingSection 6, Results 7 and Status 9. The argument after it is always 1, and the name, resource key, empty string and icon path carry the rest of each item. The integer is the only thing that distinguishes an item's type in a form code can switch on. Because it is a bare literal, anyone matching on it elsewhere has to know that 7 means results and 9 means status. The gap at 8 is unexplained.

The fix is to replace each literal with a cast from a named member of `InventoryOptimiserDecisionVersionStoryboardItemTypeEnum`. The members are DefinitionSection, DefinitionDetails, Participants, Defaults, Scenarios, DecisionMakingSection, DecisionResults and DecisionStatus. I cast with `(int)` rather than changing the constructor to take the enum. The constructor is shared by every decision storyboard, and each storyboard has its own enum type. Changing the signature would force a common enum or a generic parameter on the whole storyboard infrastructure. The inspection, change evaluator and lifespan storyboards get the same treatment with their own enums, so the pattern stays uniform.

The main risk is silently changing the numbers. The identifiers are probably persisted or compared against stored decision version data, so the enum members need to carry the same values the literals had. DefinitionSection must stay 1, through DecisionResults at 7. DecisionStatus in particular has to be 9 and not 8. If I let the enum auto-number after DecisionResults, Status would shift and any saved state keyed on 9 would stop matching. I need to check whether something in the wider system owns value 8 before deciding whether to leave the gap or name it.

I leave everything else alone. The names "Definition", "Results" and "Status" stay as they are. The resource keys built from "InventoryOptimiserDecisionStoryboard.", the trailing 1, the icon paths, the `ChildPages` additions and the `ChildFrames` registrations do not change either. Only the type identifier's source changes. The enum names differ slightly from the item names, such as DefinitionDetails for "Definition" and DecisionResults for "Results". That is fine as long as the values line up, but I should double-check each pairing while editing.

Beyond this file, the enum type must exist where this namespace can see it, with explicit values. I also need to look for code that compares against these integers directly, such as navigation, page lookup or persistence helpers. Those places can then use the enum members too. The other decision storyboards in the same family have their own enums that need equally careful values. That work is probably in the files being touched alongside this one.

A test should build the inventory optimiser storyboard and assert each item's type identifier. DefinitionSection through Results should read 1 through 7 and Status 9, so the numeric contract is pinned independently of the enum. A second check should confirm the enum members cast to those same integers. That way, a future reorder of the enum fails loudly instead of renumbering pages.